The item stock ledger (menu 4022) lists movements in the wrong order when several entries fall on the same day. For example, if a bulk item's stock came in under a higher entry number than a combo made from it afterward, the "out" can appear before the "in". The running closing quantity then comes out wrong. The ledger should run in the order the entries were actually made, so the balances read correctly line by line.

Right now the form runs Sp_Tmp_Item_Stock_Ledger to build Tmp_Report_Stock_Ledger. It takes the opening from Tran_Stock_Ledger and then loads Stkled_Tran_Dt, Bill_time, Tran_Ref_Desc, Stkled_Qty, Ctr_code and User_Id into a DataView sorted only on Stkled_Tran_Dt. Entries on the same date have no defined order in that sort. The grid computes a running balance as it walks the view, so when a 3-unit issue to a combo lands ahead of the 10-unit receipt, the intermediate balance goes negative and the lines no longer make sense. Sorting on stkled_tran_no looks tempting, but the numbering can disagree with the actual entry order, which is exactly the case I need to handle.

The temp table already has an Sno column, which is probably assigned by the procedure in the order it inserts rows. I will select Sno and make it the DataView sort key, replacing the date. I still need to check in the procedure that Sno follows the intended chronological order (date, then entry sequence) rather than stkled_tran_no. If it doesn't, the procedure has to change too. The opening query and the grid layout stay as they are. A test should force the bulk's receipt onto a higher tran number than the later combo, then post the combo through FrmOpening. It should then open the ledger and assert that the closing column reads 0, 10, 7, 7.